A composition rule whose scope id does not fit in an int is not stored and read back correctly once it goes through its logic-rule form. The scope should survive with its full value, and the settings that follow it, such as focus, should come back intact.

CompositionRule round-trips through AsLogicRule(), and a new CompositionRule can be built from the result. The scope probably gets serialized or parsed as an int somewhere on that path. Scope ids past the int range then either overflow or fail to parse. The rule also has settings stored after the scope, like Focus, so a scope written with a different width could shift where those are read from and corrupt them too. That needs a look in the serialization code. I want Scope to be a long end to end, covering the property, the writer in AsLogicRule, and the reader in the constructor, and not a range check that rejects large ids.

The test builds a rule for "Bonds" with Scope 3000000000L, a value above int.MaxValue, and Focus 12. It round-trips the rule and asserts that both values come back. Checking Focus is what catches any misalignment after the scope. Existing rules with small scopes must still read back as they do now, and the other round-trip tests in this file should keep passing. Callers that assign or compare Scope as an int probably need updating in other files.